On the buyer homepage, the "closed lots" link sends buyers to the old closed-auctions page, and the "open multiple lots" link opens a static HTML page. Both should go to the current buyer screens so buyers reach the pages actually in use.

Right now Forward_Homepage's lblCloseLots_Click redirects to buyer/closedAuction.aspx, and lblOpenMultiplelots_Click redirects to buyer/multibiding.htm, a plain HTML page. The closed-lots view buyers should see is now checkbuyerscreen2.aspx, and multi-lot bidding lives in multibid.aspx. I'll point the handlers there and keep the same buyer/ relative prefix so path resolution doesn't change. lblChangePassword_Click stays as it is.

The same closed-auction link appears in many buyer auction pages as LinkButton1_Click using ../Buyer/ClosedAuction.aspx. Those must move to ../Buyer/checkbuyerscreen2.aspx as well, or buyers will land on two different closed-lots screens depending on where they click. The supplier homepage needs matching retargeting for its own pages. It is probably worth searching the project for any remaining references to closedAuction.aspx or multibiding.htm. I also need to confirm that both target pages exist under buyer/. A check should click each homepage link and confirm it arrives at the expected page, not a 404.